Job 16's older scripts, OldMotoStarter and CamContrl, have no test in the race suite. A regression in either one would go unnoticed. We need a check that R puts the bike back at its start, that the camera follows the bike, and that R reloads the race.

The race tests already cover the current bike and camera code, for example the hull velocity reset. Nothing exercises OldMotoStarter or CamContrl. The race scene probably does not carry them, so I attach both to the Trace object with Play.Do ("add Trace ...") and point their Moto and player fields at Moto. The scene's own CamController on Main Camera would also move the camera. I disable it so any camera movement can only come from CamContrl.

For the follow check, I place the bike at 60,5 and run three frames. I assert the camera's x falls between 10 and 50, not an exact value, because the follow is probably smoothed. For R, I keep a reference to the Moto transform first. The test should pin down the reset position 4, 1.2, 0 and then the reload: the old bike reference becomes null and Application.loadedLevel is 1. Both scripts react to the same key press, so the order of those two assertions needs a look when the test runs.